When the player edits one team, then switches to another team in the hero list and leaves the screen, the edits to the first team are lost. Only the current team is sent to the server. All edited teams should be kept, and the chosen team should become the current one.

Today ChangeDeck builds its hero id list from deckNo alone. It loops over the slots up to Global.me.deck.slotLength and calls GetDeckHeroId(deckNo, slot). So the request carries only the deck that is current when the screen is left. If the player rearranges team 1, picks team 4, and backs out, the server gets team 4's heroes with deckNo=4. The server never hears about team 1's new order. I could track which decks are dirty and send each one, but that means extra state and several requests. The simpler fix is to send every deck in one request: loop no from 1 through MaxDeck, and inside that loop over every slot, with 0 for an empty slot. deckNo still says which deck becomes current.

The server handler for ChangeDeck probably has to accept the longer list and split it into MaxDeck × slotLength. That needs a look. The test should edit team 1 and switch to team 4, which starts as a copy of team 1. After leaving the screen it should check three things: the player's CurDeck is 4, the first three Decks entries hold the edited order, and the slice for deck 4 at Skip(9) holds the same order.